The database sync window no longer builds now that the entity classes have moved from GeaEntities to the new entity library. The base library has also renamed its file-I/O module and its file-open modes. Anagrafica, magazzino, listini, fatture, ordini, scadenzario and movimenti all need to compile against the current libraries again. Exporting them to XML, uploading them to the web DB service, and importing web clients and e-commerce data must keep working as before. Until this is done, the synchronisation with the web service cannot be shipped.

The window builds each entity from the old GeaEntities assembly: Anag, Maga, Listino, FatturaClienti, OrdineClienti, Scadenzario, MovimentoMagazzino, WWW_Clienti and WWW_ECommerce. It calls EsportaXML or ImportaXML on them and sends the exported bytes to ServizioDatabase.UTL_ImportXML. It reads each file through IOGetStream with ClsB_Base.IOMode.FileOpenReadOnly and imports ClsB_Base.FileIO plus GeaEntities.AccountingUtils and GeaEntities.Global. All of those names have moved. The entities now live in LormeTo, the accounting helpers in LormeTo.Gea, the file helpers in ClsB_Base.IO, and the read-only mode is now IOMode.Input. The sibling AddIn_ImportaDati modules and DatabaseStructWindow are being moved the same way, so this file has to follow for the project to compile.

I could keep compatibility shims or type aliases for the old namespaces. I prefer to retarget the imports and spell out LormeTo.X at each construction site, as the other modules do. That keeps the code greppable and avoids ambiguity between two Anag types if the old assembly is still referenced somewhere. The file-I/O import simply becomes ClsB_Base.IO. The two-argument IOGetStream calls keep their shape and only swap the enum member. I am assuming Input means the same read-only, non-locking open that FileOpenReadOnly did. I want to confirm that in the base library, because the ZIP variant of the file is opened right after being written.

Two constructors change signature. Listino and Scadenzario apparently no longer have a parameterless overload, so I pass Nothing explicitly. I need to check what that argument is and whether Nothing falls back to the default connection the old parameterless form used. If it does not, EsportaXML would run against the wrong context or throw. The second Listino use, which reassigns Obj_Cliente and sets Table to "LS_PREF" before exporting LISTINO_PREF, has to get the same treatment. WWW_Clienti keeps its two-string constructor, and the other entities stay parameterless.

The service client type also needs care. ServizioDatabase is declared with the unqualified ServiceReference1.DbServiceSoapClient, while LoginDataService is already typed as ClsB_Base.ServiceReference1.LoginData. Once the imports change, the unqualified name probably either stops resolving or binds to a different proxy. In that case the LoginData passed to UTL_ImportXML would not match the client's parameter type. I will qualify both the field and the New in the connection routine with ClsB_Base so the client and its data contract come from the same generated reference. The endpoint address and the HTTPS branch that follow stay as they are.

Any remaining unqualified uses of former AccountingUtils or Global members in this file should now resolve through the LormeTo.Gea and LormeTo imports. The compiler will list whatever does not. Traduci, Conv, Messaggio and the zip helpers come from ClsB_Base and DorroVo and are untouched. I still need to look at the rest of the solution for other references to GeaEntities, FileIO or FileOpenReadOnly, since other files may not be migrated yet.

For verification, the build is the first gate. After that, a test should export each entity type with the ZIP checkbox both on and off, and confirm the uploaded byte array matches the file on disk. It should also confirm that UTL_ImportXML receives the right table tag, including LISTINO_PREF coming from the LS_PREF table. The Listino and Scadenzario exports with Nothing should produce the same rows as before. Importing web clients and e-commerce should report the same count of imported records. Finally, a test should connect over both HTTP and HTTPS endpoints with the qualified client.